Many GUI source files in the JalreRex projects carry using directives that nothing in the file uses. In this file, examples are JalreRex.Container, JalreRex.Data.Dao, JalreRex.Common and JalreRex.Commands. The unused imports clutter the headers and hide the file's real dependencies. They should be dropped so each file imports only what it uses, and the build must stay unchanged.

This file imports JalreRex.Container, JalreRex.Data.Dao, JalreRex.Common and JalreRex.Commands. As far as I can judge, the code here refers to no type from those namespaces. Castle.Windsor, the DevExpress namespaces and the JalreRex.Data.Services ones look like the real dependencies. I'm doing the same sweep across the other GUI files. There I'm also swapping a few partial forms like "using Commons.Data" inside a namespace block for fully qualified ones. I'm cutting only what is unused rather than regrouping or sorting everything, which keeps the change easy to review.

The risk is an extension method or attribute that resolves only through one of these namespaces. The compiler catches that, so the test is simple: a clean build with no new errors or warnings, and behaviour unchanged. I still need to check that no conditional-compilation block in the file relies on these imports.